The player-level tests need to cover three things that the game now does. The death background should be behind the game-over screen and be gone once Retry starts a new run. Two drags in a row, with no manual pause between them, should count as separate touches. The road speed should follow each difficulty tier. Today the steering test inserts a one-frame wait between drags and ends its leftward drag at the screen edge, so it cannot catch a drag being merged into the previous one. Nothing checks the death background. The helpers that wait for an obstacle to be reached or crashed into may also time out if the road moves more slowly.

The steering test currently calls `p.mWait(1)` before each follow-up `mTouch`, because the touch helper used to end on the release frame. If the next drag started right away, it could read as a continuation of the last one. The helper now lets a frame with no touch pass after the release. So the test should drop those waits and rely on the helper, which is how a real command sequence behaves. To make this a real check, I'm changing the second leftward drag to end at x 200 instead of 0. That point is right of where the previous drag began at x 100. If the drag were still measured from the earlier touch's origin, it would look like a rightward move and the runner would not reach `cPLAYER_MIN_X`. Ending at 0 would pass either way, which is why the test needs the new endpoint. I'm keeping the comment above it in step with this.

The game-over menu now turns on the main camera's death background when it shows, and the player's screen description reports "death background" when that object is active in the hierarchy. The game-over flow test already checks score, best and tokens on `clSubGameOver`. I'll add a check that the screen text contains "death background" there. After tapping Retry, waiting for `Running && lOld == null` and asserting `Menu == -1`, I'll check that it does not contain it. The second check covers the edge case of the background leaking into the new run, which is probably the easier bug to ship. I'm relying on the reset path to switch it off. If that assertion fails, the reset code needs a look rather than the test.

The dispenser now sets `clEngine.scrollFactor` from each level's `defaultScrollFactor` when pattern mode starts and when the tier advances. The early road speed is probably different from what these helpers were tuned against, so the time to reach a spotted enemy may change. The helper that steers onto a found enemy and waits for `willDie || !isPlaced`, and `mRunIntoObstacle`'s wait for `Runner.willDie`, both allow 300 frames. I'll double both to 600 rather than retune distances. The lookahead values of 25 and 40 and the search budgets of 600 and 900 frames stay as they are. These limits are only a bound on a failure and don't change what is asserted, so a generous margin costs nothing when things work.

The tests here should pin down three things. Back-to-back drags are independent. The death background appears with game over and is cleared by Retry. The crash and reach helpers still finish under the new speeds. The per-tier speed values themselves are covered on the rules side, so I won't assert them here.